Updating a single subfolder detaches it from its tree and renames it to its full path, so it stops counting toward its parent and root. A folder removed from disk also keeps its files in the totals. Totals should stay correct after partial updates and removals.

When the update path refreshes an existing folder from its DirectoryInfo, it sets folder.Parent to null and FolderName to di.FullName. That is right for a root, but when Update is called on a subfolder such as docs, the node is cut loose from its parent. Its new files then no longer roll up into the root's FolderFileCount or FolderSize, and its name becomes the full path. I'll stop clearing Parent and use the full path only when Parent is null, and di.Name otherwise. The test should check that docs keeps the same parent object, keeps its ParentID and keeps the name "docs", and that root counts the added b.txt.

For removal, UpdateChildNodeUpdateStatus marks the child nodes Deleted but leaves the files in the totals. Calling node.UpdateFiles(true) first should treat the folder's listing as empty. That marks its files Deleted and takes them off its own totals and its ancestors', the same as for a single deleted file. Because the method recurses into its children, deeper files such as old/o.gif get the same handling. I still need to confirm that UpdateFiles does not subtract files twice on a later rescan, and that the files come back as Added when the folder reappears. The test should cover the counts after a removal, after a second rescan, and after the folder is moved back.